Switching the game's language to Korean in the settings menu does not fully localize the UI. The achievement toast for changing language still shows its English title, and the settings tests never check other labels such as the music state. Tests should require the toast title and the music on/off label to follow the chosen language, including after a restart and after switching back to English.

Right now the language achievement test expects the toast title "Polyglot" even after the language has been switched to Korean. That pins down the untranslated behaviour rather than the intended one. The language persistence test checks only the CurrentLanguage label ("한국어"), LeanLocalization.CurrentLanguage after the restart, and the achievement counter for LANGUAGE_CHANGE. It checks nothing else on the settings screen, so a label that stays in English would slip by. I want the toast test to expect "다국어". The persistence test should also read the MusicState label and expect "켜짐" right after the change and again after MenuClicks.Restart. It should then go back through BtnLanguage and Lang_English and expect "On".

Switching back matters. A label that only turns Korean once, or that never updates when the language changes live, would otherwise pass. Checking MusicState before and after the restart covers both the live update and the restored LeanLocalization.CurrentLanguage. The test-only change assumes the translations and label bindings are already in place. If they are not, the translation data and the toast setup probably still need a look.